An Rx entered and saved on the Rx screen with a DAW code and a prescription origin (for example DAW 1, origin Electronic) does not reach the claim switch with those values. The DAW field (408-D8) and origin field (419-DJ) come out wrong or empty, because the screen stores these two as their codes, not as record ids. Claims should carry the DAW and origin the user picked, so payers adjudicate the fill correctly.

ClaimData builds the claim segment from the rx_process row and passes each coded column through TransmitCode. The class comment says coded values are stored as rx_master record ids, so TransmitCode probably resolves its argument as a record id and returns that row's TransmitCode. That holds for Other_cov_Code but not for daw and Rx_Origin. The Rx screen saves these as the selected code (the test sets cmbDaw to "1" and cmbRxOrigin to "3"), so the record-id lookup finds the wrong row or none. The existing test fixtures hid this by inserting daw as 2106, which looks like a record id, rather than the code a real entry would store.

I want to resolve these two fields by type and code: select TransmitCode from rx_master where Type is 'DAW' or 'RXOriginCode' and Code matches the stored value. I will not change TransmitCode itself, because the other coded fields, including OTHERCOVERAGECODE, still store record ids. I need to check what Row and Text return when nothing matches, such as a blank origin, so the field comes out empty and nothing throws. I'll update the class comment. The fixtures change to daw '0' so they store what the screen stores, and I'll add a test that enters an Rx on the Rx screen with DAW 1 and origin Electronic, sends it from the Transmit Q, and checks that 408-D8 and 419-DJ carry those codes. The test needs ProcessRxTests.Pick to be internal.